Sharing an image that fails to load, such as a file source pointing at a missing file, should fail cleanly. It should throw, leave any PNG already saved under that name in Downloads intact, and not open the share sheet for a broken file.

Today ShareImage awaits LoadImageAsync and uses the resulting Bitmap without checking it. A handler can probably return null when the source cannot be read, for example a missing file. The code then goes on to build the path in the public Downloads folder and opens the file with FileMode.Create, which truncates any existing file of that name. Writing a null bitmap probably fails only after that point. An earlier good PNG can be lost, and it is unclear whether the share step is reached.

I will check for a null bitmap right after loading and throw an IOException before any file is touched. Returning silently would hide the failure. Throwing matches the documented behaviour for unsupported sources, so I will extend the summary to cover it. A test should share a real image, then share a missing one under the same name. It should assert that an exception is thrown, that no new share request is made, and that the earlier file still opens as a valid PNG.